The car's body wobble tilts only one way. While the car animates, it tilts to one side or stays level but never tilts to the opposite side, so the motion looks lopsided. The tilt should be symmetric, with both directions and level each possible on every cycle.

In `AnimateBody`, the rotation target comes from `Random.Range(-1, 1)`, which is the integer overload. Unity's integer overload excludes the upper bound, so the z target can only be -1 or 0. The body therefore leans toward negative z or stays flat, and never leans the other way. The fix is to raise the exclusive upper bound to 2, so that -1, 0 and 1 are all reachable with equal chance.

I could switch to the float overload with -1f and 1f instead, since that one includes its upper bound. But that would give continuous angles and change the feel of the wobble. Keeping integer steps keeps the current discrete one-degree jolts and only removes the bias. The same exclusive-bound mistake, passing a count minus one as the maximum, is being corrected alongside in the building index and light index picks, which previously could never choose the last element. Other integer `Random.Range` calls in the project probably deserve the same check. A test should sample the tilt value many times and confirm that exactly -1, 0 and 1 all appear and nothing outside that range does.